The end-of-game checks in the board's end-state evaluation have misleading names. The slime check returns true when no slime is left, and its own doc comment has to warn "despite the name". The item check returns true when the item goal is reached. Anyone reading the end conditions sees the opposite of what happens. The checks should be named for what they actually report, with no change in behavior.

Right now `HasSlimeLeft` returns true when `ScoreCounter.HasSlimeLimit` is set and `SlimeLeft <= 0`, which means the slime is gone. `HasItemsLeft` returns true when `HasItemLimit` is set and `ItemsRemoved >= ItemsGoal`, which means the items goal is done. The end-condition branch therefore reads "if slime left and items left, end the game", even though it means the opposite. The doc comment admits this. I could flip the return values to match the names instead, but every caller would then need negating, and that risks changing logic. Renaming to `SlimeCleared` and `ItemsCleared` keeps every comparison and branch exactly as it is and makes the code read correctly. I'm also dropping the "despite the name" caveat from the comment.

The callers in this file are the three `else if` branches after the `OutOfTime() || OutOfMoves()` check: both cleared, slime-only when there is no item limit, and items-only when there is no slime limit. Both methods are public, so I still need to search the project for other callers before renaming. Behavior must not change. A test should confirm that each game type (slime-only, items-only, both) still ends at the same thresholds: slime at zero or below, and items removed at or above the goal.